When a string array parameter is typed in the UI as comma-separated text, spaces typed after the commas stay in the values. Entering "a, b" gives " b" as the second element, which is not the intended value. Each element should come back without surrounding whitespace.

StringArrayConverter shows a string[] parameter as one comma-separated text. ConvertBack splits the text on ',' and returns the raw pieces, and an empty text returns null so the parameter stays off the command line. Because the pieces are not trimmed, anyone who writes "x, y" the natural way gets elements with a leading space. Those values then go into the command unchanged and probably fail to match anything. The class comment also claims the split works like a parsed command line's list, which is not a promise worth keeping. I'll reword it to say that each element is trimmed.

The fix is to trim every element after the split: project with Select and Trim, then ToArray, which needs System.Linq. I keep the split on commas and keep the null result for empty text. A text made only of spaces still yields one element that is an empty string after trimming, and I leave that behaviour as it is. A test should check that "a, b ,c" converts back to exactly a, b and c, and that an empty text still gives null.